The conversion code in the frmOtherType10 partial class no longer builds. Inside the form, calls that take the first few characters of a string are read as the form's own Left position property instead of the Visual Basic string function. This affects the visit time, the patient age, the default end date of a period and similar fields. The conversion should compile again and keep exactly the same results, including for short, blank or missing input. Nothing in its output should change.

In this part of frmOtherType10, jrR.Time takes the first four characters of ktrR.jinTime, and jrR.Age is Val of the first three characters of AgeCalculate. When ch_endymd is blank, Endymd is built from the first six characters of startymd plus the day count that NalsuGaesan2 gives for its year and month. All of these call a bare Left. The class is probably a Windows Form, so an unqualified Left binds to the inherited Left integer property of the control. That property takes no arguments, so the calls do not compile. The sibling partial files of the same class have the same bare calls and will need the same treatment.

I plan to name the function fully as Microsoft.VisualBasic.Left at each call. I could rewrite them with String.Substring, but that throws when the string is shorter than the length asked for, or when it is Nothing. Left returns what is there, or "" in those cases. The comments in the other partial files rely on that: an empty or Nothing mainCD1 gives "" and stays 0510, and a one-character value gives 0610. A file-level import alias would also work, but a project-wide Imports could not change the binding, because the member lookup still finds Me.Left first. Spelling the name out at the call is the clearest choice. Mid, Len, Val and Trim do not clash with form members and can stay as they are.

A test should show that results do not change. A jinTime shorter than four characters should still give what it has. An empty startymd should still produce an Endymd without an exception. The age should still be Val of the first three characters of the AgeCalculate string. After that, the whole frmOtherType10 class needs a search for any remaining bare Left calls.